Round-tripping a friend-server add-contact request through protobuf loses `src_char_id` and `dest_char_id`, which always come back as zero. Several other message types drop fields the same way. They should survive serialization so contact requests reach the right characters.

Right now `PBFriendServerAddContactRequest` only marks `src_char_id` and `dest_char_id` with XmlAttribute and a DefaultValue of zero. protobuf-net ignores properties that carry no member attribute. So both ids are silently left out of the wire form and read back as their default. The fix is to give each property a ProtoMember tag, 1 for `src_char_id` and 2 for `dest_char_id`, with TwosComplement format to match the style of neighbouring message types. Switching the whole type to inferred tag ordering would be the wrong move: it is fragile, and it would not match peers that expect fixed field numbers.

The same omission shows up in the energy notice, watching request, mail grant, marriage and pet PvP messages, so I'm tagging those as well. The battle field message has three strings that all reuse tag 31; they need their own numbers. The test should round-trip each message and assert that every newly tagged value comes back intact.